Reading a saved place back out of a search query is looser than it should be. The coordinates are converted from whatever object happens to sit under the latitude and longitude keys, so a value of the wrong type quietly becomes a number instead of showing up as a mistake. The query is built by our own code with doubles, and reading it back should expect exactly that. The file should also drop the import it no longer needs.

Right now the static helper Place rebuilds a City from a query dictionary. It returns null when neither the city key nor the state key is present. Otherwise it fills CityName and StateCode by casting to string, and it fills Latitude and Longitude through Convert.ToDouble, falling back to 0 when a key is missing. Convert.ToDouble accepts strings, integers and other convertible objects, so it hides any case where something other than the expected double ended up in the query. Its doc comment says it mirrors how AddPlace writes the keys, and AddPlace is the code that stores these values. So the readback should assume the stored type instead of coercing it.

I'll unbox the values with a direct (double) cast. If a non-double value ever reaches these keys, that now throws InvalidCastException instead of converting silently. The missing-key fallback to 0 and the null return for a query with neither city nor state stay as they are. This is the only use of System in the file, so the using directive goes too. I'm also moving the helper to the end of the class, after the parameter handling, so the class reads from search logic down to its small utilities. The body and signature stay the same apart from the cast.

A test should round-trip a place through AddPlace and then Place, and check that the latitude and longitude come back exactly. It should also check that a query holding neither a city nor a state still yields null, and that missing coordinate keys give 0.